The resource holders `AppResources` in both Common and NordaTia are now types, not namespaces, so ordinary `using` directives for them no longer compile across the views and pages. This shift view needs to build again and must still apply the same time, hours, position and station label styles. Short names like `Styles`, which both resource sets offer, must resolve to the NordaTia styles and not silently pick up the Common ones.

This view imports `Common.Resources.AppResources`, `NordaTia.Resources.AppResources` and `NordaTia.Resources.AppResources.Colors` as namespaces. It already has `using static NordaTia.Resources.AppResources.Constants`, which suggests these holders are probably nested static classes now, so the plain namespace imports are invalid. Switching them to `using static` brings their nested members back into scope. The cost is that both `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` likely expose a nested `Styles`. With both statically imported, the bare `Styles.TimeLabelStyle` in `ApplyStyles` becomes ambiguous, or binds to the wrong one.

I could drop the Common static import, but other members of this file may still need it, and I would rather not risk that. So I fully qualify the five `SetStyle` calls as `NordaTia.Resources.AppResources.Styles.*`, which pins the exact styles used before. Other files need the same treatment: bare `Constants.HorizontalPadding` gets qualified to the Common version, bare `Colors.AppColors` to the NordaTia version, and a few usings that no longer resolve or are unused get dropped. There is no behaviour to test beyond compilation. The useful check is a build with no ambiguity errors, plus a visual or UI check that the shift cell's labels still render with the NordaTia styles rather than the Common ones.